Exporting a profile from the profile editor and then saving it with Zapisz can damage another stored profile: a different profile gets overwritten or lost. The export should leave the edited profile's own ID untouched, so saving afterwards updates only that profile.

The export handler builds a new ProfileSet for the chosen file and temporarily sets Profile.ID to -1 so the profile counts as new in that set. It then calls SetItem, puts the original ID back, and calls Commit. The export set's Commit renumbers the item. The item is the same Profile object the editor holds, so the ID the editor keeps afterwards is probably whatever number Commit assigned, not the original one. A later Zapisz would then write over whichever stored profile has that number. I'll restore the saved id after s.Commit(), not before it. Cloning the profile for the export would also work, but I'm not sure a clean copy exists, and moving the restore is the smaller change.

For the test: put a second profile in the store first. Open the editor on ours, export through B_Export, and answer the save dialog. Then press B_Save. Check that the other profiles' names are unchanged and that our profile is still saved.